The list of the user's own contacts is filled from the wrong rows. It shows the contacts stored under an address whose ID happens to equal the user's ID, rather than the contacts assigned to the logged-in employee. The list should show exactly the employee's own contacts, such as "Eva Bau". Contacts that belong to customer addresses, such as Max Muster, should not appear there.

The two-argument GetDataTable(idAdress, onlyExport) in the contacts table class selects from tblAdress_Contacts WHERE IdAdress=@p0, with an optional Export<>0 filter, ordered by surname and forename. The caller that builds the user's own contact list probably passes the employee ID, such as 'ADMIN'. That only finds rows when someone has put the employee ID into IdAdress, which is how the current test seeds its data. Real contacts carry the owner in IdEmployee and a proper address number in IdAdress, so the user's list comes out empty or wrong. The one-argument GetDataTable(idAdress) for an address's contacts simply delegates to the two-argument form with "0", so it currently depends on that same IdAdress filter.

I will make the two-argument form filter on IdEmployee and rename its parameter to idEmployee so the meaning is plain. The one-argument form has to keep its address meaning, so it gets its own IdAdress query and no longer delegates. I still need to check every caller of the two-argument overload and confirm each one really passes an employee ID. The Export filter stays unchanged. The test should seed a contact with IdEmployee 'ADMIN' under address '99999' and a second contact under '4711' with no employee. It should then assert that the fourth collected list reads "Eva Bau".